Every game-flow test class carries its own copies of the same small helpers: a shortcut to the current player's profile data, a "press these buttons in order" routine, and a way to read the on-screen lines. The copies have drifted apart in name and shape. One is called Me, another Player, another P. Screen is a method in some places and a property in others. The garage tests split typed lines on newlines. I want the test classes to share one set of these helpers, so new tests read the same everywhere and a fix is made once. Test behaviour must stay the same.

Right now RewardJobsTests declares a static Me that returns ProfileData.Instance.PlayerData. It also has a private Press that clicks each named button, asserts the click succeeded with the button name as the message, and waits 0.5 seconds. Screen() comes from the `using static Host.Player` import as a method call. MoneyJobsTests has the same Press under the name P for the player. TournamentTests calls the player Player and wraps Host.Player.Screen() in its own static List<string> Screen property. GarageTests has P again, plus a Play that splits one string on '\n' and runs each line through Host.Player.Do, failing on any reply that starts with "no ".

These are not separate needs. They are one idiom pasted into each class and renamed each time. The cost shows when reading across files: Me.PlayerSilver in one place and Player.PlayerSilver in another mean the same thing. Tournament can already write Assert.Contains(x, Screen), while RewardJobs has to write Screen().

So I'll move these helpers up into the shared GameTest base, which every one of these classes already derives from. That base will hold P for the player data, Press, Screen as a property, and Play. I'm settling on the name P because two of the four classes already use it. It's also short enough for the many assertions comparing PlayerSilver and PlayerGold. Making Screen a property matches what Tournament already has, and it reads naturally in Until(() => Screen.Contains(...)) and Assert.Contains(Screen, predicate). Play will take params strings instead of one newline-joined string. That is how Press already works, and it drops the string splitting.

An extension method or a helper placed on Host.Player was an option. I'm not taking it, because these helpers assert through xunit and belong to the test layer. Host.Player is the driver. A base-class member also takes precedence over names brought in by `using static Host.Player`, so Screen resolves to the new property even in files that keep that import. I still need to check that nothing in Host.Player collides with P, Press or Play and ends up with an ambiguous meaning.

Edge cases come down to keeping behaviour identical. Press must keep the per-button assertion message and the 0.5-second wait, because the reward and money tests time their checks against it. Screen must still return List<string>. Callers use Contains with a string, Assert.Contains with a lambda, and string.Join, and all three need a sequence of lines. In TournamentTests, Quests now reads P.QuestData, and the Host.Player.Click calls there stay fully qualified. GarageTests keeps its local Shows helper but points it at Screen, and every Play call site becomes a comma-separated list of lines. Other test files that aren't part of this list probably carry the same copies, and each one needs a look.

No new test is warranted. The existing suites are the check, since every assertion should pass unchanged. What matters is that each class compiles against the shared helpers with no local leftovers shadowing them. A failing Press should still name the button that could not be clicked, and a failing Play should still report the "no ..." reply.